The drag handling in GraphicTool is hard to read because of its field and local names. The flag that records whether a mouse drag is in progress is called _bmdrag, and the far corner of the clip rectangle in NormalizeScPoint is called pic. Neither name says what it holds. Readers and anyone writing a subclass of the tool have to work out their meaning from how they are used. I want both renamed to clear, descriptive names. The tool's behaviour must stay exactly as it is.

GraphicTool tracks a drag with the protected field _bmdrag. OnMouseDown sets it to true, but only when the press lands inside _gs.ScreenClipRectangle. OnMouseUp clears it, normalizes the point, calls EndSelection and invalidates the surface. OnMouseMove only acts while the flag is set. In NormalizeScPoint, a local named pic holds the point (Right, Bottom) of the clip rectangle, and the incoming point is clamped between the clip origin and that corner. The code works. The names are the only problem: "bmdrag" has an unclear prefix, and "pic" suggests a picture rather than a corner. I am renaming them to _dragging and ptFar. The existing _ptLast already uses the pt prefix, so ptFar matches it.

This is a pure rename. Every comparison stays the same. The clamp still uses strict less-than and greater-than against rectClip.X and Y and against the far corner. The early return for presses outside the clip area still comes before the flag is set. I am not changing the clamping to a Math.Min/Max form or touching the bounds, because that would mix behaviour changes into a readability cleanup.

_bmdrag is protected, so derived tools may read or write it. Before removing the old name I need to search the project for subclasses or other users of _bmdrag and update them too. Tests only need to confirm behaviour is unchanged. A press outside the clip rectangle should start no drag, and later moves should be ignored. A drag that ends outside the rectangle should have its end point clamped to the rectangle edges.